When an indexed value changes, the single-value index builds a fresh record for the lookup, and that record is not the one held in the index list for the same key. The two structures drift apart and later queries or removals may act on a stale record. The lookup and the list should always refer to the same record for each primary key, so the index stays consistent after updates.

Today the update path removes any old lookup entry for the key, then unconditionally constructs a new SingleIndexRecord from this, primaryKey and ind and adds it to _valueLookup. Nothing ties that record to _indexList. If the list already has a record for this primary key, the lookup now points to a separate object. If it has none, the record exists only in the lookup. Either way, changes made through one structure are probably not seen through the other.

I want to search _indexList for a record whose PrimaryKey matches and reuse it as the lookup value. Only when none exists do I create a new one, append it to _indexList and set NeedsSorted, because the list is kept ordered. When an existing record is reused, it still holds whatever index value it had; I should check whether the surrounding method updates that value and re-sorts, since this step does not. The == comparison on PrimaryKey depends on the key's type and needs a look, and the FirstOrDefault scan is linear, which I accept for now. A test should update a key's value and then assert that the lookup entry and the list entry are the same instance, that the list holds one entry for that key, and that a brand-new key gets added and marks the list as needing a sort.